The test for the Facebook request dialog only covers opening it and accepting. Cancelling it needs coverage too. Closing the message dialog with cancel should leave the pending app request in place, exactly once. Reopening the dialog should still show the sender, so the player can accept the request later.

The test taps button_facebook and waits. It checks that the request_counter button reads "1", then opens button_message, checks that name_1 shows "Sam Carter", and taps button1. That only exercises the first opening of the dialog. The cancel path is untested, so nothing catches the case where cancel drops the pending request or fetches and appends it again. The likely place for that is how FacebookManager's Apprequests list is handled when the dialog closes, and that still needs a look.

I'll keep the flow in the same test rather than write a new one. The login and the wait for the request are slow, and the interesting case is exactly this sequence: open, cancel, reopen. So I insert an open of button_message, a tap on button_cancel and short waits. Then I assert that Apprequests holds a single entry, which rules out both loss and duplication. The existing reopen then checks that "Sam Carter" is still listed and taps button1 to accept.